On budget centre lines, the sale price and amounts get rebuilt only when the computed price has a value. That is not the same as the price calculation saying it could not derive a price. When the calculation gives up, the line's price, amounts and rounding should stay untouched. The same goes for the other planned and budget line types.

Right now, after GeneralObras.CalcularPrecioVenta runs, the rule checks dtPrecioVenta.Venta.HasValue and then compares Venta with PrecioVentaA. If both pass, it overwrites the price and reapplies the margin through Comunes.AplicarMargen. HasValue is an indirect test. The calculation can probably leave something in Venta even when it aborts, and then a price it never really derived would be written and rounded. I'll test the calculation's own Cancel flag instead. That states directly that no price came out, rather than inferring it from the nullable. ObraPresupMOD, ObraCentro and ObraMOD use the same guard, so they need the same change to stay consistent.

One edge case: if Cancel is false but Venta is still Nothing, the nullable <> should give Nothing. The If then treats that as false, so nothing is overwritten. I still need to confirm CalcularPrecioVenta sets Cancel on every path where it bails out. A test should cover three cases. A cancelled calculation leaves PrecioVentaA and the amounts as they are. A differing price updates PrecioVentaA and reruns the margin. An equal price stores only the margin.